Two faults hide bad data from callers. A failed update is swallowed, so it looks the same as a successful one. The material lookup filters on the mapping table's material code, so items with no mapping entry never come back from the product master. Callers need failures reported and every product found.

The catch block around the update sets _objAccess to null and then returns normally, leaving the exception in objEx unused. The caller cannot tell a failed update from a successful one. I still want the connection dropped, so I keep the reset and add a bare rethrow after it. A bare throw keeps the original stack trace, which wrapping or throw objEx would not. Callers of this method probably need a look, since they will now see exceptions they never saw before.

The material query LEFT JOINs t_CustMeterialMap onto t_ICItem but filters on im.FMeterialCode. That turns the join into an inner join, so an item with no mapping row returns nothing. Filtering on ic.fItemId instead keeps the product row. The mapping columns (FPolicy, FInvMeterName, FInvMeterSpec, FTaxCode) then come back null for such items, and the code after the query has to cope with nulls. Tests should cover an unmapped item returning FIcName and FModel, and a failed update throwing with _objAccess left null.